Making a voucher picks its number by matching the numbering key against the wrong column of BillNumber. When the display name differs, voucher number lookup fails and the voucher is built with a blank number. Vouchers should be numbered reliably, and should stop with a clear error when no number can be had.

Right now the voucher-making path sets voucherNum from GetMaxBillNo("编号", "3001080") and goes straight on to create the Guid and read OrgCode. It never checks whether a number came back. Inside the numbering code, strNumberName is matched against BillNumber.BillNo. The key being passed is probably "3001080", which reads like a fixed record id rather than a bill name. So the match only works while BillNo happens to hold that value. Once a row's BillNo is a readable name like 记账凭证, the query finds nothing and, probably, an empty number results.

I'll query on BillGuid instead, which keeps the key stable whatever the name is. Making every caller pass the current name would just move the fragility. I'll also make the caller return "取凭证编号失败!" when voucherNum has length 0, so a missing number fails loudly instead of producing a blank voucher. Other callers of this lookup still need a look, in case any pass a name. The split-template test should set BillNo to 记账凭证 and still expect balanced vouchers numbered in turn.